Some guns never fire a projectile. If a gun has no shot effect, or its shot effect carries a SpriteAnimator, the muzzle delay runs and nothing leaves the barrel. Only guns whose effect is the scaling kind fire a projectile, and they fire once that effect has finished growing. As a result, tanks and other units with those setups deal no damage. Every muzzle should fire its projectile whatever shot effect is configured, or when none is. The projectile should keep the gun's position, its rotation at the moment of firing, and its damage.

Inside the delayed call for each muzzle (index * 0.2 s apart), the projectile is spawned in only one place. That place is the setOnComplete of the LeanTween.scale on the shot effect, and it runs only when shotEffect is non-null and the spawned effect has no SpriteAnimator. In the SpriteAnimator branch the code just sets autoRecycle, and the existing comment admits that branch spawns nothing. When shotEffect is null, nothing happens at all. So the bug is structural: firing is tied to one visual path instead of to the shot itself.

My plan is to move the spawn logic into a local Action declared at the top of the delayed callback. It computes projectilePos with RotatePointAroundPivot around mTransform.position, spawns under stageTrans with mTransform.rotation, calls StartMoving(transform), and then sets Damage. The SpriteAnimator branch calls it right away. The scaling branch calls it in the same onComplete as before, so that timing stays the same. A new else branch for a null shotEffect also calls it right away. I prefer one closure to copying the spawn code into three branches, because the order of StartMoving before Damage is delicate and should live in one place. The closure reads mTransform at call time, so the scaling path still uses the rotation at the end of the tween. I keep index and dam captured exactly as before.

A test should take a real gun, such as a tank's, set shotEffect to null, call Shot, step one frame, and then check that a Projectile exists close to the gun's position. That pins down the immediate fire. The SpriteAnimator path probably deserves a similar check later.